The bubble pop effect carries more configuration and defensive code than it needs. The pop and star-fall durations are exposed as per-object settings, and a missing particle system is silently tolerated. Trim the component so the effect's behaviour is fixed and easy to read.

Right now BubblePopEffect has two serialized fields, popTime at 1 second and starFallTime at 2 seconds. ShowEffect and ShowStarFallEffect pass them to PlayAndDestroy. That coroutine looks up a ParticleSystem, plays it only if one exists, waits, and then destroys the object. The same cleanup is happening across the project: unused Build helpers and the fallback paths in ApplicationModel are going away. Here I can pass the literal durations straight into PlayAndDestroy and drop both fields, since the values never differ from their defaults.

I also want to drop the null guard and call Play on GetComponent<ParticleSystem>() directly. The effect objects are probably always built with a ParticleSystem, but I still need to check where they are created. If one lacked it, the coroutine would now throw before the wait and Destroy would never run. Dropping the fields also means any per-object overrides of those values no longer apply. A test should pin that the object is gone after 1 second for a pop and after 2 seconds for a star fall.